On the loading screen, the dust specks (fuzz dots) around the logo come out the wrong size for the chosen language. Each language is meant to have its own dust size: German is meant to be much smaller than the rest, and Chinese, Japanese and Thai larger. But the size used seems to be whatever value was set before, not the value for the current language. The dust should show at the current language's intended size the first time the logo appears, for every language and for the default fallback, without needing a second pass.

Right now, each branch of the language switch does the same three things in the same order. It plays that language's two logo animations on mainLogoAnim01 and mainLogoAnim02. It calls RemapGodRayLocalPos with that language's god-ray null, such as godRaysNull01 for EN and godRaysNull04 for DE. Only after that does it set adjustFuzzDotSize to the language's value: 1.1 for EN, 0.2 for DE, 1.4 for ZH and QU, 0.7 for KO, 1.3 for JA, 1.2 for TH, and 1 for the others and for default.

The remap step is where the god rays and the fuzz dots get placed for the language, so it is probably also where the dots are sized from adjustFuzzDotSize. I still need to confirm that it reads the field. If it does, the bug follows from the order. The remap reads the field before the branch sets it, so it uses the field's earlier value, either the initial value or one left by an earlier pass. The language's own value is written only after it can have any effect. German shows this most plainly: its comment says the dust should be 0.2, far below the others, yet that 0.2 lands too late to matter.

The smallest fix that keeps the current structure is to set adjustFuzzDotSize before RemapGodRayLocalPos in every branch, including default. There are other options. I could pass the size into RemapGodRayLocalPos as an argument, or rescale the dots again after the switch. Either one would mean changing the method's signature or adding a second pass over fuzzDotsArray. Both are larger changes and both risk behaving differently from today for the languages whose value already happens to match. Keeping the field and only changing the order leaves every value and every null mapping exactly as it is. Only the timing changes.

A few cases need care. Every branch has to move, not just DE. If I miss one, that language keeps the stale value, and for a language using 1 the result would depend on whatever value came before it. The default branch sets 1 while EN sets 1.1, even though both use godRaysNull01, and that difference should stay. ZH and QU share godRaysNull08 and 1.4, and that pairing stays too. In the DE branch, the comment about the 0.2 dust size should stay next to the assignment, not next to the call.

Beyond this switch, I should check whether RemapGodRayLocalPos is called from anywhere else. A call made before any language is chosen would use the field's initial value, which may or may not be what we want. I should also check whether anything later in the loader overwrites adjustFuzzDotSize or the dot scales, because that would hide this fix. If the remap turns out not to read the field after all, the reorder is harmless, but then the real sizing point needs tracking down.

A test should go through the startup scene once for each language and check, right after the switch runs, that the fuzz dots in fuzzDotsArray are sized from that language's adjustFuzzDotSize. German should come out at 0.2 and an unknown language should fall back to 1. Each of these should hold on the first pass, with no earlier language having set the field. Running two languages back to back, DE then EN for example, should show that the second one does not pick up the first one's size.